Some of our replay tests reach into internals instead of going through strategy runs. They drive the data provider's history loading and cycle switching directly, call the futures tick writer by hand, and exercise the formula helpers (cross, ref, moving average, date alignment) one by one. This ties the suite to the present internal shape. The save-history test also pins the written tick file to an exact line count, which says nothing about whether the file is usable. We want tests that check only what a strategy can observe, including that a saved history file replays to the same prices.

Right now `History_BeforeLiveBars_CappedAtN_RebuiltOnCycleChange` opens the platform and takes a provider from `Platform.Current.Provider`. It sets `Feed.Replayed` by hand, calls `LoadHisData` with a cap of 4, switches `DataCycle` to minute5 and calls `UnLoadHisData`. At each step it asserts the exact CLOSE arrays. `WriteFuturesData_ReadBackByTheLoader` builds a single `FuturesData` record and writes it through `FuturesDataTrans.WriteFuturesData`. It then checks what two strategies print. The formula tests in the other test file call `IndicatorBase.CROSS`, `REF`, `MA` and `AdjustDateTime` directly. None of this is how a user meets the code. Every one of these tests breaks as soon as those members are renamed or restructured, even when strategy output stays the same. I am dropping all of them.

The save-history test is the one worth keeping, but its assertion is weak. It only checks that the file at the TICK1 path for IF1406 has 511 lines. A file with the right line count and bad content would pass, and a harmless format change would fail it. What I actually care about is that the loader can read the file back. So I copy the written file into the `FuturesHisData/TICK1` folder of a fresh `Market`. Then I run the `Tick时间戳` strategy for IF1406 on both the original market and the fresh one, and require the two outputs to be equal. This is a round trip through public behaviour only, with no internal write or read call. I keep the same source path expression the old assertion used, so the file location does not change.

There are a few things I still need to check. The fresh `Market` must already have the `FuturesHisData/TICK1` directory, or `File.Copy` will throw. It also must not already hold an IF1406 tick file, since the copy does not overwrite. The `Run` on the original market happens after the current directory has been restored, which should be fine because the market's own data is used.

The new assertion pins down that the saved file replays to the same printed ticks as the source data. It should fail if the written file is empty, truncated, or in a format the loader cannot read.